When the stored database server is the local instance "(local)", choosing the Cloud option on the settings form and saving a cloud host does not reliably replace the local setting. Users who move from a local server to the cloud need that save to work, and it should be covered by a test.

The settings form has a RadCloud radio button, a txtHost text box and a BtnSave button, and it writes to ServiceSettings.DatabaseServer. This change only adds a test, so I can't tell from it whether the form's code is wrong today. What I want to cover is the switch case. When the saved server is "(local)", the form probably opens with the local option selected and txtHost empty or disabled. Picking Cloud and typing a host then has to win over the stored local value on save. It must not be dropped, and it must not be mixed with the old value.

The test sets up PalSetup, saves "(local)" through SaveSettings, and opens the form with Open(false). It clicks RadCloud, sets txtHost to pal.Url plus a cloud hostname, and clicks BtnSave inside a Dialogs scope that answers OK to any confirmation. It then reads a fresh ServiceSettings and asserts that DatabaseServer equals the exact URL. Reading a fresh instance checks that the value was persisted, not just held on the form. If the form's handling of the radio switch turns out to be broken, that fix belongs in the form code, which I still need to look at.